The AVI-to-FLC conversion routine is hard to read because its working buffers have names that say nothing or mislead. The six-byte chunk header is called "pal" even though it also heads every frame chunk, the encoded frame output is "col", the saved first frame is "tmp2", and the file-size bytes have an unclear name. Anyone changing the writer has to trace each buffer's role by hand. Please give these buffers names that describe what they hold, without changing the bytes written to any FLC file.

The conversion loop in Avi2flc reads each AVI frame chunk into a buffer, decodes it into `frame` (either copying DIB data into `bmp` and converting, or running `msvc.decode`), encodes it with `flc.encode_rle` or `flc.encode_copy`, and writes FLC chunks. The buffer names hide what happens. `pal` is a six-byte chunk header: four little-endian size bytes, then a type byte and a zero. It is filled once for the colour chunk, with type 4, and again for every frame chunk, with `hdrID` 15 for RLE or 16 for COPY. The name suggests palette data, which is wrong half the time and confusable with `palette`, the real 768-byte colour table.

The others have the same problem. `col` holds the encoded frame that `encode_rle` or `encode_copy` writes into, and only `encsz` bytes of it are written out. `tmp2` keeps a copy of the first frame's raw chunk data, taken when `i == 0`, so it can be replayed as the ring/loop frame at the end. `data1` is simply the current frame's raw chunk data; the "1" suggests a sibling buffer that does not exist. After output is closed, the file length is split into four little-endian bytes in `_bLazyD` and written over the start of the file through a fresh FileStream. That name is unclear and says nothing about the buffer.

I am going to rename them to `chunkhead`, `encoded`, `firstframe`, `data` and `dword`. I considered splitting `pal` into separate palette-header and frame-header buffers, which the two fill sites seem to invite. But the buffer is filled and written right away each time and nothing reads it later, so one shared buffer is correct. A name covering both uses is enough. I also thought about replacing the manual shifts into `dword` with a library conversion, but that mixes a behavioural risk into a rename, so the shifting stays as it is.

Everything must stay byte-for-byte the same. The frame size formula `26 + palette.Length + pal.Length + encsz` only needs its `pal` reference updated. The header length is still six bytes, so the value does not change. The DIB copy with `Math.Min(data.Length, bmp.Length)`, the `sz != data.Length` reallocation check, the `input.Read` call and the loop-frame copy from `firstframe` all keep their logic. The only real risk is a name clash. `data`, `encoded` and `firstframe` are common words, so I still need to check the enclosing method for an existing local or parameter with the same name. C# rejects a local that clashes with an outer one, so the compiler would flag that rather than silently change behaviour.

Every use of each old name has to move in the same edit. `pal` is used in the size formula, both header fills and both writes. `col` is used in three encoder calls and the final write. `tmp2` and `data1` appear in the read, first-frame and loop-frame paths. Missing one would fail to compile. I will grep for the old names afterwards to be sure none remain.

Since nothing should change in behaviour, the useful test is a golden-file comparison. I would convert a DIB AVI and an MSVC AVI, including a case that produces the extra loop frame, with the old and new builds and require identical output. I would also check the four file-size bytes at the start, since that code is touched too.